When the BER sensitivity search stops early, either because it reaches the stop power with no PER failures or because it reaches the start-power bound with no passes, it returns straight out of the loop. That skips the shutdown code after the loop, so the signal generators and the BT tester stay on. Later tests then run with equipment in an unexpected state. Every way out of the search should turn the generators and tester off, and each early-exit outcome should still report the same results and the same early-exit flag value it reports today.

The search loop currently has three ways out. When both passTestFlag and failTestFlag are set, it breaks, and execution falls through to the code after the do/while that turns off the generators and the tester. The other two are the out-of-bounds cases. One is hitting stopPower with no PER failures, which logs and sets berLoopEarlyExit. The other is hitting the start_power_hciSetpower limit with no passes, which logs an error. Both of these return a new BER_SearchResults directly, so they never reach the shutdown code. The existing comments even say so: the early returns leave the generators and tester running. That is the bug.

I could copy the shutdown calls into each early-return branch. That duplicates the cleanup and is easy to miss the next time a branch is added. A try/finally would also work, but it is heavier than needed when the loop already has a single fall-through point. I prefer to make the two early exits act like the bracket exit. Each one assigns its BER_SearchResults into sensitivityParams and then breaks. The values going into the constructor stay the same: goodPower, failedPower, measuredBER, failedBER, measuredFER, failedFER. The last argument stays true for the stopPower case and false for the lower-limit case. I also rewrite the comments so they describe the new behaviour and no longer say the early exits skip shutdown.

What I still need to check is the code after the loop. It has to return sensitivityParams unchanged, and it must not recompute or overwrite it, for example by rebuilding the result from goodPower and failedPower with a default early-exit flag. If it does, the early-exit flag would be lost. I also need to check that nothing after the loop uses berLoopEarlyExit in a way that conflicts with now reaching that code. A test should drive each of the two early-exit paths and assert two things: the generators and tester receive their off commands, and the returned result carries the expected early-exit value, true for stopPower and false for the start-power limit, along with the measured fields.